The library's answers on the wire do not match the protocol the front end and gateway speak. Confirmation replies carry a placeholder protocol version and made-up message codes. Exchange and market identifiers are plain ordinals rather than the mapped segment ids the gateway uses. The order interface login goes around the gateway's login queue. A host that wires the library up the way the example program does should get protocol-correct results: scrip lookups from the scrip master, valid orders accepted, and best-five replies with the proper header, tags and separators. Tests should hold these values in place.

Right now the constants that shape a reply are placeholders. `C_CONFIRMATION_PROTOCOL_VERSION` is "1", `C_MSG_BESTFIVE_RES` is 9001 and `C_MSG_LOGOFF_ALL_SESSION` is 9004. So a best-five reply would open with version 1 and code 9001, which no gateway client expects. `CInstrumentType` and `MarketSegment` take their default ordinal values. Anything keyed on them, such as the allowed-exchange switches, reads 0, 1, 2… where the gateway sends segment ids like 1, 8, 16, 2048. The order interface login, authentication and password change each call `SubmitLoginRequest` against stored procedures. None of these writes to the gateway's login queue.

The fix on the library side is to give these values their protocol meaning. The version becomes FT3.0, best-five becomes 128 and logoff-all becomes 257. The enums get explicit mapped segment ids. The three login paths go through one routine that posts to `OCMsmqpath` with code 269, or 271 for a password change, then polls the OC profile database. One catch is in `MarketSegment`: `TBill`, `MIBEX` and `SLBS` have no explicit value, so they now count up from 512. Nothing should collide with that, but I still need to check whether anything reads those three.

This file's job is to pin the behaviour from outside, the way a host uses the library. The example program sets up in a fixed order. It calls `GenericConfigManager.PopulateConfigParamsFromDB` with the connection-string file and product id "1". Then it reads the product type names. Then it builds a `User` for TRADER1/GRP1 with the active status. I'll do the same in a static helper that runs once and caches the user, because the configuration is process-wide and reloading it per test is wasteful. Mocking the config layer would not exercise the real scrip master lookup, which is what I want covered. I'll also copy the request field list from the example's order fields into a builder. Each field is written as name=value, and any field not given is left empty, as the order entry screen sends it.

The tests need to pin several things. First, a BSE INFY lookup returns exactly "0|" followed by the scrip record, including token 500209. Second, an unknown NSE symbol returns "1|No records found". Third, `ValidateOrder` accepts both a plain equity order and an OPTIDX option order with expiry, strike and CE. The option order is there to check that the generic instrument checks don't reject derivatives. Fourth, `CommonMethods.GetMappedMarketSegmentId` maps exchanges 1, 3, 5 and 13 to 1, 8, 16 and 2048.

For the best-five reply, I'll build a DataSet with the feed's columns. I'll fill every column with zeros, then set segment 8, token 500209, the prices, the DPR band and one bid level. The reply from `GatewayManager.ProcessBestFiveResponse` must start with "63=FT3.0|64=128|65=|66=". It must also carry 1=3, which is the segment mapped back to an exchange, along with 7, 8 and 380. The bid level should appear as 11=1 followed by 12=7$14=149995$. Checking substrings rather than the whole string keeps the test from breaking on unrelated trailing tags.

There are a few edge cases. The request builder finds a field by searching the whole argument array, so a value equal to a field name, such as "462", would be picked up as a key. For now no value does that. The tests depend on a reachable configuration database and a scrip master holding INFY and NIFTY. That is an environment requirement worth noting. The login change is covered by its own path and would need a queue to test, so it stays out of this file.